Re-editing a budget appropriation (ApropriacaoDoBudgetBO.Atualiza) with several account lines misbehaves. Each item ends up with the appropriation's own id instead of its own. A second edit can fail outright. Editing should update the existing item for each account in place and keep its id, so saving doesn't duplicate or clobber rows.

Atualiza builds a dictionary of the current Itens keyed by IdApropriacao, then looks up each DTO item by that same key. Every item of one appropriation carries the parent's IdApropriacao, so the key is the same for all of them. ToDictionary throws on the duplicate as soon as a second edit meets two or more existing items. On a first edit, the code also sets item.Id = dtoItens.IdApropriacao, which stamps the parent id onto every child. The natural identity of an item inside one appropriation is its account, so I key the lookup by IdConta. I stop assigning Id, leaving it at 0 for new items and untouched for matched ones.

Duplicate IdConta values, in the DTO or among existing items, still need a look, since ToDictionary would throw on those too. The test should edit twice with two accounts. After the first edit the ids should be 0. After setting ids by hand and editing again, those ids should survive with the new values.